When a send fails immediately, for example because the connection has dropped, the data source stays marked as busy. Every later send is then refused with "Can't run 'SendData' method twice in parallel", so the link cannot recover. A failed send should leave the source free for the next one.

SendData guards against overlapping writes by moving _beginWriteCounter from 0 to 1 with Interlocked.CompareExchange, then calls GetNetworkStream().BeginWrite. The counter is probably released in SendDataCallback when the write completes, but I still need to confirm that. If GetNetworkStream or BeginWrite throws synchronously, no write is started, the callback never runs, and the counter stays at 1. After that, every call fails the CompareExchange and throws, even after a reconnect.

I can't simply decrement in the catch block. That block also handles the exception thrown when the CompareExchange fails, and in that case the counter belongs to another write that is still in flight. Decrementing there would release that write's slot early. So I set a local flag right after the counter is taken and decrement only when the flag is set. The rest of the catch block, including the IsDisposed early return, stays as it is.

A test should make the stream or BeginWrite throw, then check that a following SendData reaches BeginWrite instead of throwing the parallel-call exception. It should also check that a call rejected during an active write leaves the counter held.